The mini-game test classes (monkeys, smash, watch-out, flappy and others) all build their scenes through a separate static helper class. Every call has to spell out that class's name: loading the scene index, making the camera, filling components, placing buttons, pressing them. That prefix makes the scene setup noisy to read and repeats across every suite. I want these suites to share one test base so the helpers read as the test's own vocabulary. The button-press helper should also be named for a touch tap, which is what it stands for on a phone.

Each of these suites derives straight from EngineTest. Its Scena method calls MiniIgre.UScenu with the build index, MiniIgre.Kamera for the main camera, MiniIgre.Popuni to fill a component's references, and MiniIgre.Dugme to place named buttons. The tests then press those buttons with MiniIgre.Klik. Monkeys, Smash, WatchOut and Flappy all repeat this pattern. The helpers are shared behaviour of "a mini-game test", yet they sit in a holder that every line must qualify. That is the whole problem here. Nothing is broken, but it reads badly and copies poorly.

I'll add a MiniGameTestsBase that itself derives from EngineTest, so Engine.RunFrame, Engine.RequestedScenes and Engine.Exceptions keep working, and move the helpers onto it. The suites then inherit from it and call UScenu, Kamera, Popuni and Dugme unqualified. A using static directive would also drop the prefix. But a base class gives the suites one common parent, and any setup every mini-game test needs later has an obvious home. I'm renaming Klik to Tapni at the same time. The helper stands in for a finger tap on a device, and since every call site is changing anyway, now is the moment.

Two details need care. WatchOutTests.Figura is a static method that calls Dugme and Popuni. So those helpers must stay static on the base, or Figura must stop being static. Keeping the helpers static is the smaller move. Popuni is used as an expression, as in Popuni(...).ObicniBrzi and Popuni(...).Efekat. It is also called with a count, as in Popuni(zvuci, 5) for the monkeys' sounds. So the generic return type and the optional count must survive the move unchanged. Every other suite that still uses MiniIgre has to be converted as well. If the old holder class goes away, leftover references won't compile, so I'll search the test project for MiniIgre and Klik.

This is a pure rename and relocation, so the existing tests are the check. After the switch they should behave as before. The quit taps should still request scene 12. Flappy's restart should still request scene 3. Engine.Exceptions should stay empty. No new assertions are needed. A clean build plus the same passing suites shows the helpers moved without changing what they do.